On the course payment screen the user's clubs never load, and tapping save with a union selected does nothing: no payment request is sent. The same silent no-op affects command calls across the app, such as match info, training, teams and identity cards. These actions should actually run when triggered.

Here the screen sets the user id and calls `ViewModel.GetClubsByUser.Execute()`. When `SelectedPayerUnion > 0`, it calls `SaveUserCoursePaymentRequest.Execute(this.course.Modules)`. With the reactive command API in use (the `ReactiveCommandBase<int, bool>` cast elsewhere suggests ReactiveUI), `Execute` probably returns a lazy observable. Nothing happens until someone subscribes, and no one does. So the clubs are never fetched and the save never fires. The alert for a missing union still shows, which makes the screen look partly alive.

I'll add `.Subscribe()` to each `Execute` call. That keeps every call site's shape unchanged, and results keep flowing through the existing view-model handlers. Switching to `InvokeCommand` or awaiting would mean rewiring these event handlers. The same pattern is repeated in many activities, so every `Execute` call has to get the same treatment. One thing still needs a look: a bare `Subscribe()` has no error handler, so I should check how command failures surface. A test should check that opening the screen triggers the club fetch once. It should also check that saving with a selected union sends the request exactly once.